The two refund remark template buttons, one for refunds with return and one for refunds without return, open their edit dialogs by looking up a class name given as a string. They should open the typed template windows directly, so that picking a template item and saving writes the right setting key.

Today both click handlers call DoModal with a className string, "RefundRemarkTemplateEditWindow" and "RefundNotReturnRemarkTemplateEditWindow". That lookup depends on a name matching at runtime and can break silently. Another window with the same button already needs the same switch. I plan to use the generic form, DoModal<RefundRemarkTemplateEditWindow, object>(), and the matching one for the not-return window. Then the compiler checks the types, and the object result reflects that nothing is read back from the dialog. I leave the follow-up line alone: Q("#btn_save").SetState(0, STATE_DISABLED) still keeps the window's own save disarmed after the template dialog closes.

A test should open RemarkUploadWindow and drive both template dialogs. For each one it should click an option button and then save. It should assert the SysSetting.set call for each key, smart_stockin_remark_upload_content and refund_not_return_remark_upload_content, with the clicked item appended to the existing value. It should check that a click on the #options box itself adds nothing. It should check the CLOSE line for RefundNotReturnRemarkTemplateEditWindow. Finally, it should check that no ERROR appears in the output.